When a report is built from a named .mrt template, the variables such as Title and the date are filled in, but the data rows from the supplied business objects do not appear in the output. The template report should render the passed data, such as each person's row, alongside its variables.

The test for the named template builds a StiVariablesCollection with "Title", hands it and People() to the template path, and then checks only the rendered title and today's date. It also checks that an unknown name such as "NoSuch.mrt" returns null. Nothing confirms that the data source is bound, and probably the template path loads the .mrt and sets variables but never registers or syncs the business objects. The template then prints headers with no rows. The fix belongs in the report helper's template-loading code, which still needs a look. It should register the data the same way the non-template path likely does, and that path is also worth checking for reuse.

I am renaming the test to say that data is shown as well. It should pin down one full rendered row, "<td>30</td><td>Sara Ahmadi</td><td>2</td><td>03:30</td>", which covers the field order and the time formatting. The null result for a missing template must stay as it is.